Callers pushing data into a UI element can't currently ask for a push-button press, a right click or a double click. Those are the only ways some controls accept input. The pattern enum needs to express these interactions so callers can request them, alone or combined with the existing ones.

Today PushDataPattern is a flags enum. Each named member other than None and Any is one bit, from 1 up to Javascript at 1 << 8, and the summary says so. Any is 0x7fffffff, so it already covers any new bit below 31. New interaction kinds can therefore go in as new bits without touching Any. I add PushButton, RightClick and DoubleClick as 1 << 9, 1 << 10 and 1 << 11, and I update the summary to say the bits run up to 1 << 11 = 2048. Reusing or overloading an existing bit such as Invoke would make the combinations ambiguous.

The fill logic in PushDataToAutomationElement has to honour the new bits. It tries PushButton before Invoke for InvokePattern, and it includes DoubleClick in its keyboard/click fallback mask. How RightClick is handled probably still needs a look. Tests should pin down the exact values, that each flag is distinct, that Any still contains them, and that PushButton alone triggers Invoke.